The headless host can only lay out Combat_Field, so the boss and trap fights (bosses, falling rocks) cannot be run in tests. Boss_Field and Trap_Field need ground and walls like Combat_Field's. Boss_Field needs a player start and a boss placed in front of the player. Trap_Field needs a player start and a rock source above it. Combat_Field's monster lair also needs its trigger placed. The boss bar's lost-HP chunk template has to be a hidden image, so that damage to a boss can be shown without breaking anything.

Today the host's layouts set up Combat_Field's geometry in Gate_Combat_Field and place CF_PlayerBorn on the ground at the origin (y 0.05). BossHP makes sure AppUI has a Canvas and sets up the combat templates of MultiObjectManager. Nothing places the objects of Boss_Field or Trap_Field. The boss bar's LostHPTemplate is left as it is, and it probably has no Image. The bar probably clones that template for each chunk of lost HP and touches its image, so a boss fight would fail as soon as HP drops. Because the template stays active, it would also show up as a stray chunk.

The fix in BossHP is to get Control_BossHP from the object, add an Image to LostHPTemplate if it has none, and deactivate the template. Checking for the Image first keeps the layout safe to run twice. Both new fields use the same floor and walls as Combat_Field, so Gate_Boss_Field and Gate_Trap_Field just call Gate_Combat_Field. Copying the solids would mean two places to keep in step. The per-object hooks follow the existing Gate_<prefix>_<name> convention. BF_PlayerBorn and TF_PlayerBorn go to (0, 0.05, 0). BF_Boss goes 6 units ahead at (6, 0.05, 0), to match where the dummy monster spawns. TF_RockBorn goes 6 units up at (0, 6, 0), so rocks fall onto the start.

CF_MonsterLair gets a trigger through Gates.Trigger, centred at (-5, 1, 0) with size (1, 2, 2). It sits behind the player, and the lair's monsters come out at x -8. Because of that spacing, the player can reach the trigger without the monster in front getting in the way. I still need to check that the gate data really names the objects BF_Boss, TF_RockBorn and CF_MonsterLair, and that the lair's spawn point is where I think it is.

The tests should enter Boss_Field and see the boss standing at about 6 in front of the player. Hitting the boss should make the boss bar drop without errors, and the template should stay inactive. In Trap_Field, a rock should fall from above and hurt the player. Walking back past x -5 in Combat_Field should wake the lair. The combat tests' pool reset is being split out so these fields can reuse it.